When an MFA setup or login token expires, the SMS verify screen and the login MFA screens each tell the login flow to go back in a different way. The redirect should clearly say that the MFA session timed out, so the login screen can react the same way every time. Error dialogs should also pass the translated server message through one consistent parameter.

In the SMS verify view model, an InvalidMultiFactorSetupTokenException publishes GoToSelectedLoginFromMfaCmd with needsRestart: true. The login MFA view models send the same command for an expired token, but with isBackTransition: true. So one situation reaches the login screen under two different meanings. I am renaming the command's parameter to isMfaTimeout and using it at every call site. The reason is what happened, not one caller's view of it like "restart" or "back". The other option is to keep both flags and have the login screen treat them as the same. That just keeps the confusion around.

The ShowError call in the InvalidPhoneNumberException branch also changes from message: to description:, to match how IDialogs.ShowError is used elsewhere. The base verify and scan-code view models pass true positionally, so they should still compile. Any other senders of the command, and its handler, still need a look. A test should check that an expired setup token publishes the command with isMfaTimeout set.